When a loft/ruled Brep has edges already added to the edge list before the side loop (such as closing or seam edges), the last segment's closing side edge index wraps to a hard-coded 1 or 2. It then points at the wrong edge, so the loop topology is broken. The wrap-around should land on the first segment's actual side edge.

Right now, for the last curve in the loop (i + 1 == bottomCountDef), topEdgeLIneIndex is set to 2, or 1 when topCurve.IsPoint is true. Those numbers are where the first side edge would sit only if the first iteration started adding edges at index 0. When edgesCountAfterClose edges are already in the list, the first segment's bottom, top and side edges are shifted by that count. The hard-coded 1 or 2 then refers to one of those earlier edges, and the closing oriented edge joins to the wrong one. The fix is to add edgesCountAfterClose as the offset. That keeps the existing +1/+2 rule for a point top versus a curve top, which still matches the per-iteration layout. The non-last branch, edgesDefinedInLoop + 2, already counts from the real position and needs no change.

The sibling builders that use sideEnd and nextSideEdge have the same hard-coded wrap. They get the matching offsets, firstSideEdge and linkedEdgesCount, so all three stay consistent. Their comments should describe the offset, not fixed indices. Tests should cover a closed loft where edges are defined before the loop, once with a point top and once with a curve top. They should check that the last face's closing edge is the same edge as the first face's start side, and that a zero offset still gives the old indices.